Under Mono, clicking toolbar buttons such as Save (F5) or Close (Esc) does nothing on many forms, because the click is turned into a simulated keystroke and Mono never delivers F-keys or Escape that way. The buttons should work on Mono just as the keyboard shortcuts do.

Each form's toolbar ItemClicked handler calls SendKeys.Send with the button's Tag, a string like "{F5}" or "{ESC}". The idea is that KeyPreview routes the simulated key to the form's KeyDown, so clicks and shortcuts share one code path. On Mono, SendKeys does not deliver function keys or Escape, so the clicks are lost. Rewriting every KeyDown handler is more work and more risk than needed. Instead I'll turn the Tag into a Keys value and call the form's own OnKeyDown with a KeyEventArgs, which raises the same KeyDown event directly. The conversion goes into a shared helper in mdlMain so that every form calls one function.

"{ESC}" doesn't match an enum name, so it needs its own mapping to Keys.Escape. For the other tags I strip the braces and use Enum.Parse. Some buttons have no Tag, such as Help on frmBankaHareket, so an empty or Nothing tag returns Keys.None, which the KeyDown handlers should ignore. Probably no current Tag carries modifiers or several keys, but I should still check each form's Tags. The dozen-plus handlers, whether they use CStr or not, all switch to the same call. A test should pin down that "{F5}", "{F9}" and "{ESC}" map correctly and that an empty tag gives Keys.None.